Sending a recording by email always goes out on SMTP's default port, so users whose mail server listens on another port cannot send. Also, under Mono the send dialog never closes after the email thread finishes. Both should just work, with the port configurable per user.

The email code sets Smtp.Host from the user's "SMTPServer" entry in USERS_FILE, but it never sets a port. A mail server on any other port is unreachable. I'll read an "SMTPPort" value from the same user section, defaulting to "25" so existing setups behave as before, and convert it with Convert.ToInt32. A non-numeric entry would throw there. I need to check whether the surrounding send code catches that. A test against a local SMTP server on a free port should pin down that the port is honoured.

ThreadCheckTimer_Tick calls Close once SendEmailThread is no longer alive. SendBtn_Click disabled the form, and Mono ignores Close on a disabled form, so the dialog stays open. Setting Enabled = true just before Close is the smallest fix. It keeps the polling design and does nothing else. The test should check that the form really closes after sending.